Three robustness problems in the inventory pages. The tax calculation throws when the Price box is empty or not a number. If the modify call throws, the shared monitor lock is never released, so later saves hang. Submitting with an unknown supplier department still writes the record and only then shows "Wrong department." These should be fixed so bad input fails cleanly.

The tax handler reads TaxRateList, drops its last character and parses the rest as a percentage. It then parses the Price text with double.Parse, which throws on empty or malformed input. I'll switch to double.TryParse so a bad price becomes zero and TaxAmount shows 0.00 instead of the page faulting. The rate parse still uses double.Parse, but its values come from the dropdown, so I'm leaving it alone. In the modify branch, Monitor.Enter is followed by on_modify(get_hidden_value("infoid"), CreateInfo()) and then a plain Monitor.Exit. Any exception from CreateInfo or on_modify skips the Exit and leaves the lock held. Wrapping the call in try/finally fixes that without restructuring. A lock statement would be the idiomatic way, but try/finally keeps the current Enter/Exit on MonitorObject().

OnSubmit calls on_modify_system(101751, CreateInfo()) before it checks v_id, so an invalid department still writes data. I'll move the call into the else branch so that v_id==0 only sets the message. Tests should cover three things. An empty Price should give 0.00. A throwing on_modify should still let the next modify acquire the lock. A v_id of 0 should not call on_modify_system.